A source file in the com.dalrilia.server.impl.directory namespace imports several namespaces it no longer uses. Among them are server types, openfoundation ipc, the openkernelsearch packages, smartstream and com.dalrilia.db. These dead imports clutter the file and hide its real dependencies, so they should be cleaned up without changing behaviour.

The file's using block pulls in com.dalrilia.server.types, com.dalrilia.openfoundation.ipc, com.dalrilia.openkernelsearch and its types sub-namespace, com.dalrilia.openkernel.smartstream and com.dalrilia.db. Nothing in this file appears to reference them any more, probably left over after earlier refactoring. Unused imports don't change the compiled output, but they overstate what the directory code depends on. They can also create name ambiguities if two imported namespaces define the same type name.

I'll remove just those six and keep core, marshalers, openfoundation util and the root namespace, openkernel util and log, openlog and openkernel.db. Before dropping each one I need to confirm no type in the file resolves through it. That matters most for com.dalrilia.db next to com.dalrilia.openkernel.db, since a type could quietly be found in either. The compiler is the test here: the project has to build cleanly, with no new unresolved-type errors, and existing tests should pass unchanged. Other files may be cleaned the same way.